Sgroup is a public class that users of the drawing library work with directly, but it is hidden from IntelliSense, so its constants and properties do not appear in code completion. The class also mixes a long block of declarations (type codes, data-sgroup properties, node properties, font defaults) with the serialization and drawing logic, which makes the file hard to read and edit. Sgroup should be visible in the editor, with its declarations kept apart from the behavioral code. The Undo and Editor modules should also stop declaring event-handler delegates that are hidden or no longer belong there.

Right now Sgroup is declared with EditorBrowsable(EditorBrowsableState.Never) and derives from ChemObject. The top of the class holds a parameterless constructor and the TYPE_* string constants from TYPE_LINKNODE to TYPE_GEN. TYPE_LINKNODE carries the `new` modifier, so it hides a base member of the same name. After those come many auto-properties (Type, Subtype, ExpandedFlag, SuperatomClass, the bracket point lists, the data-sgroup fields, MultGroupMultiplier, LinkNodeMaxValue, NestLevel, Coordinate) and five private crossing ArrayLists. Further down, after the chemObject override region, sit the static NodeProperty fields OTYPE, COMPONENTORDER, CROSSINGBONDLIST and HEADCROSSINGBONDLIST, along with DefaultFontName and DefaultFontDecipointSize.

Hiding the type does not fit how it is used. It is public, and callers have to set Type, Subtype and the data fields, so code completion should offer them. Having the declarations spread between the top and the middle of a large file also makes the Write logic and the Type/Subtype byte mapping harder to follow.

I plan to make Sgroup a partial class, drop the EditorBrowsable attribute, and move every one of these declarations into a separate part. This file then keeps only the behavior: the override region and the mapping code. I prefer this to pulling the state into a base class or a separate data object. A base class would change the type hierarchy, and a separate data object would mean rewriting every member access in Write and the other methods. With partial, the members stay members of the same class. The private crossing lists stay reachable, and no caller has to change.

Some details have to survive the move. The other part must not put EditorBrowsable back on the type, because attributes from all partial declarations are merged. It also has to keep the `new` modifier on TYPE_LINKNODE, or the compiler warns about member hiding. Every constant value, every NodeProperty name string, and the OTYPE arguments (Const.SUPERATOM_TYPE, false, null) have to stay exactly as they are. DefaultFontDecipointSize has to stay 100, since it is in tenths of a point. The new file needs the usings for ArrayList, Point3d, NodeProperty and Const. There is one subtle risk. When static field initializers are spread across partial files, C# does not define the order in which the parts run. So I need to check whether any static initializer left in this file reads OTYPE, DefaultFontName or DefaultFontDecipointSize. If one does, it has to move as well, or be made lazy.

In the Undo namespace I am removing the hidden RedoInvokeEventHandler, StateChangedEventHandler and UndoInvokeEventHandler delegates. In the Editor module I am removing SequenceTemplateEventHandler. This only compiles if each delegate is either declared exactly once somewhere else or not used anywhere. These are probably duplicates or relocated declarations, but I still need to search for their uses, including the event declarations and the argument types UndoRedoInvokeEventArgs, StateChangedEventArgs and SequenceTemplateEventArgs, before I delete them.

For tests, the build itself catches most mistakes, such as a missing member, duplicated declarations, or a `partial` modifier missing on one side. Beyond that, I want a reflection check that Sgroup has no EditorBrowsable attribute and that every TYPE_* constant keeps its current value. The check should also confirm that the static NodeProperty fields are non-null after type initialization and have the expected names, and that the font defaults match. A round trip through SkcWriter that writes a data sgroup and a superatom should produce the same output as before.